The options dialog (frmOption) does not build against the rest of the form. Its colour-per-language code refers to a tree view, a list box, the editor component and a few other controls by names the form does not declare. It also imports LorlaTra namespaces that no longer resolve. As a result the dialog cannot be compiled, opened or exercised from tests. The dialog should compile again and keep its behaviour: pick a language node and an element, choose a colour, and have that colour stored and applied to the editor. It should also be possible to drive it from the new option tests.

The colour handler in this part of frmOption works in a simple way. It reads the text of the selected node in the options tree and compares it with literals like "Java || J#", "Visual Basic", "Bat", "COBOL" and "C++", down through "DB2". It then uses the element list's SelectedIndex to decide which colour property on the editor component gets the dialog's colour. For Java, QuotedStr ends up in fpForm.JavaSingleQuoteColor. The code reaches the tree as tvOption, the list as lsOption and the editor as fpForm, and the handler is named lsOption_DoubleClick. At the top of the file sit using directives for LorlaTra, LorlaTra.MySQLInsertGen and LorlaTra.ProgrammingLanguages.

These names no longer agree with what the form declares. The editor type now lives at Dalvalor.LorlaTra.LorlaTra, so those top-level using directives probably point at namespaces that do not exist, and they have to go. The tree control is treeView1, the list is listSyurui, the editor instance is lorlaTra1, there is a label42 and an editor reference wn. The sibling partial file needs the same kind of fix: its SelectBackColor and the xe/yc pair become btnSelectionColor_Click, colorDialog1 and btnSelectionColor, next to the other per-button click handlers. This handler's new name, btnColorForAllLang_Click, follows the same pattern. I still need to check that the designer wiring hooks it to the intended event.

I see two ways to fix the references. One is to rename every use in the body to the declared field names. The other is to keep the readable names. lsOption and fpForm appear in every branch of this long if/else chain, so a full rename would touch nearly every line and make the per-language mapping harder to review. I add small private read-only properties instead: lsOption returns listSyurui, pel returns label42, fpForm returns lorlaTra1 and activeEditor returns wn. The body then keeps working as written. The tree is touched only at the start of each branch, so I switch those conditions straight to treeView1.SelectedNode.Text and skip adding an alias for it.

The logic itself must stay identical. The same literals have to match the same node texts, case included, and every index has to map to the same colour property. The comments record that the orders differ by language. Java and C# put Prepro first, C++ and C put Comment first, Visual Basic has no Prepro entry, Bat has only Comment and Keyword, and Transact-SQL puts quoted strings at index 4. A slip while editing could silently move a colour to the wrong slot, so I keep the branch bodies untouched. The early return on SelectedIndex of -1 also has to stay, so an empty-space click still opens no colour dialog.

There are other dependencies to watch. The new tests construct the dialog as frmOption(main) and reach the editor through main.EditorComp, so that constructor and property need to exist and match. The tests also find handlers by name through reflection, which means the handler names now become part of the contract. The designer file should reference btnColorForAllLang_Click and the renamed click handlers, or the build fails again.

A test should select the "Java || J#" node and the QuotedStr entry in the list. It then answers the colour dialog with a colour and checks that the editor's JavaSingleQuoteColor took it. A second language with a different order, such as C++ or Visual Basic, would show that indices are mapped per branch. One more case should call the handler with nothing selected in the list and confirm that no colour dialog appears and no editor colour changes. The sibling buttons are worth covering too: after the dialog returns OK, btnSelectionColor's BackColor should equal the colour chosen.